In MiniGameEngine, SetLevel and SetSpeed both take a parameter named `i`, even though one is a level number and the other a float speed. The name reads like a loop counter, so the methods are harder to follow. Give the parameters clear, descriptive names without changing behaviour.

SetLevel takes an int `i`. If `i` is 2 or less it sets levelEnd to 1, otherwise to 2, then stores `i` in level and writes "Level " plus `i` to hud.levelText. SetSpeed takes a float `i`, stores it in speedLevel and writes "Speed " plus `i` cast to int to hud.speedText. Using `i` for both the level number and the float speed hides what each method expects. I'll rename them to newLevel and newSpeed. That mirrors the fields they assign and makes it clear these are incoming values, not the current state.

This is only a rename inside each method. The comparison, the levelEnd values, the int cast and the HUD strings all stay exactly as they are. C# callers that pass arguments by position don't care about parameter names. Any caller using named arguments such as `i:` would stop compiling, though, so I'll search for those. Existing behaviour tests should still pass unchanged. The cases worth pinning are the levelEnd boundary at 2 versus 3 and the truncated speed text.